Callers of Messages.GetTextMessage have to pass raw integer message codes. They also have to supply min and max values even for messages that never use them. That makes call sites hard to read and easy to get wrong. Message codes should be referable by meaningful names, and the range arguments should be optional except where a range is shown.

Today GetTextMessage takes an int msg plus mandatory float min and max, and it forwards all three to GetTextMessage_EN_US. Its own summary says min and max matter only for MUST_BE_NUMBER_BETWEEN and are ignored otherwise. Every caller asking for, say, a font-not-found message must still write dummy zeros and a bare number. Nothing ties that number to its meaning, so a typo silently yields the wrong text.

I'll introduce a static class of named int constants, one per message (1 through 13), placed in the same namespace next to Messages. I'm not using an enum because the signature and GetTextMessage_EN_US already take an int, so constants keep the switch and every existing call compatible. I'll give min and max default values of 0 so most call sites can drop them, while the range message still passes real bounds. The numeric values must match whatever codes GetTextMessage_EN_US currently switches on. Existing callers in other files probably need updating to use the names. A test should check that each named code returns its expected text and that the range message embeds the min and max it is given.